The generic property view exposes its "may this parameter be changed now" check as a public static method. Nothing outside the control needs it except a unit test. This widens the control's public surface with what is really an internal detail of how the editor gets enabled. The check should become private to the control, with the control's behaviour unchanged.

Today `IsEditable(IParam)` is public static on `GenericPropertiesViewControl`. It returns true when the parameter's `VisibilityState` is not `Disabled` and either `AdjustabilityConverter.Current.Mode` is true or the parameter is `Adjustable`. Its only in-control caller is the nested multi-value converter's `Convert`. As a nested class, that converter can still reach a private static member of the outer class, so I can simply make the method private. I'll rename it to `isEditable`, following the lower-camel naming used for private methods elsewhere, such as `isEnabledDeleteSelectedImages`. I'm choosing private over internal with friend-assembly access because the point is that tests stop reaching into it. The logic and `ConvertBack` stay as they are, and the class summary's mention of the check needs the new name.

The generic properties view test calls this method directly, so those assertions have to go. That includes the part that switches `CurrentConfigurationMode` to Run and back. The `BaseInterfaces.Enums`, `Common.Enums` and converter usings then become unused. The test name and its summary should stop claiming they cover read-only rows and the device's mode. What stays pinned is that rows follow the rules' visibility. Editability would now only be checked through the binding, if at all.